The customer QR display client creates a new WebClient for each show and hide request and never disposes it. The underlying resources stay around until garbage collection, which is a problem in a long-running plugin. Each client should be released as soon as its request finishes.

Right now both the show and the hide methods build a WebClient with a JSON Content-Type header, call UploadString against customer_qr_url with the /api/qr/show or /api/qr/hide path, and then let the instance go out of scope. WebClient is IDisposable and nothing here disposes it. Over many QR show/hide cycles in a long-running process, that leaves cleanup to the finalizer. The smallest fix is a using declaration on each local, so the client is disposed when the try block's scope ends. That also covers the case where UploadString throws, because disposal runs before the catch handles the exception.

I'm not switching to a shared HttpClient. That would change the call style and the error behaviour, and this only needs scoped cleanup. Using declarations need C# 8 or later, so I should check the project's language version, which may be why other files change too. The request bodies, logging and headers stay exactly as they are.